Clicking a day on the big calendar opens its appointment list, but pressing Done there and returning to the calendar fails to redraw cleanly and reports an error. The calendar should come back drawn with no error dialog after Done, because this is an everyday action.

In the calendar's mouse click handler, a loop runs over dayList looking for the day whose DayRect holds the click point. On a hit it opens a CalendarAppointmentListForm, hands it the calendar through SetCalendar, and shows it modally. Pressing Done makes the form redraw the calendar, and that redraw refills dayList. Control then comes back into the same loop, which is still iterating a list that has just been replaced. That is probably where the error comes from. The modal form is also never disposed.

My fix is to dispose the form once ShowDialog returns and then break out of the loop at once. A click can only land in one day anyway, so nothing is lost by stopping there. I prefer this to iterating over a copy of the list, since any day the loop visited after the redraw would belong to the old list. The test clicks inside dayList[2].DayRect, answers Done, and calls Update. It checks that bAlreadyDrawn is true and that the only dialog recorded is CalendarAppointmentListForm, so no error box appears.